The test methods in the hub tests carry ordinal prefixes like Job01_ through Job10_ and Job21_. The same goes for the mission tests, which run Job11_ through Job20_. These numbers say nothing about behaviour. They make the names noisy in test runner output, and they suggest an ordering or coupling between tests that xUnit does not honour. Renumbering is awkward whenever a test is added or removed. The tests should be named purely for the behaviour they check, so each name reads as a plain description.

Today every [Fact] in HubTests is named JobNN_ followed by a descriptive phrase. Examples are Job01_InitStepWritesTheCatalogueOnce, Job09_MapFollowsTheCopterAndShowsEachMarkersStars and Job21_DirectLaunchTestMissionThenWinsOrLoses. MissionTests has the same pattern, numbered Job11 to Job20. The numbers run across both classes, so 21 sits in the hub file after a gap filled by the mission file. That is a sign the numbering tracks some external list rather than anything about the tests themselves.

The prefix is the whole problem. The descriptive part after the underscore already states what each test checks, for instance that the hub puts the copter at the nearest marker, or that refuel warns, shows the box and then flies free. The number adds nothing a reader needs. xUnit does not run facts in name order by default, so the prefix cannot be relied on for ordering anyway. Each test begins with its own Game.Start call, so none appears to depend on another having run first. Keeping the numbers only invites the wrong assumption and a renumbering chore whenever a test is inserted.

I'll strip the JobNN_ prefix and keep the rest of each name exactly as it is. One alternative would be a [Trait] or DisplayName attribute carrying the number, but nothing suggests the number is needed. Rewriting the descriptive names would be churn beyond the need. Plain removal is the smallest change that leaves readable names.

The edge case to check is collisions. Once the prefixes are gone, two methods could end up with the same name within a class. The descriptive halves in HubTests are all distinct from one another, and the same holds within MissionTests, so no overloads or clashes appear. Names only need to be unique within a class anyway. I should also search the project for anything that refers to these methods by name, such as test filters in scripts or a CI configuration that selects Job* patterns. That still needs a look before I'm sure nothing breaks, and any such reference would have to follow the new names.

The renaming has to happen in both HubTests and MissionTests together, so the convention is consistent across the suite. Otherwise one file would keep numbered names whose sequence no longer makes sense. The bodies of the tests stay untouched: the Game.Start setups, Game.Launch calls, assertions and helpers like FlyCourse and Chase are unchanged.

No new test is called for, because behaviour does not change. What the existing suite should confirm is that every fact is still discovered and passes under its new name, with the same count as before. That shows no test was dropped or accidentally merged in the rename.